The army (guild) boss has no end-to-end coverage. A player whose army has reached the boss level should be able to open the daily activities list on the boss's weekday during its half-hour window, join the guild boss entry, be moved into the boss scene, and deal damage that is recorded against their army's boss.

The existing army tests end by checking screens such as the war prefab, but nothing drives the guild boss from the daily activities panel through to an actual fight. I want a scenario test in ArmyTests built the same way as the others. GameRun takes a player to town, the character is named 林风 and raised to level 3, and an army called 青龙会 is created. Its Level is set to World.ARMY_BOSS_LEVEL and BossWeekDay to 6. The world Clock is set to 2026-03-07 20:40, which is a Saturday and should fall inside the boss's half hour. Setting level and time directly is simpler and less fragile than levelling the army through play.

After logging in, the test taps the RiChangHuoDong top-bar button and joins item #4 in the list. I am assuming #4 is the guild boss slot; that ordering still needs a check. Then it waits 1500 frames. The test should pin down four things. The boss UI shows text beginning "公会BOSS" and a "你对BOSS造成伤害 " line. The character's SceneID is 10505. And army.Bosses[10505].Damage holds a positive value under the character's Uid, which proves the damage lands on the army's own boss and not just on the screen.